The test methods in the clinic service test suite carry trailing comments such as "// MKT-1", "// EXP-2" or "// SUP-3" on their [Fact] attributes. Some class summaries also end with ranges like "(EXP-1..3)". These codes point to some outside numbering scheme that the tests do not explain. The descriptive method names already say what each test checks. The codes add noise, and they will drift out of date when tests are added, split or renamed. Strip these reference codes from the test attributes and class summaries so each test is described only by its own name and doc text.

In the marketing campaign tests, every [Fact] carries a trailing comment with a code. There is MKT-1 on the QR linking and relink tests, MKT-2 on the ratings test, MKT-3 on the three campaign launch, pause and refusal tests, and MKT-4 on the banners test. The same pattern runs through the other section test classes: DPRC, BUND, TUN, MEDC, OPN, MREP, DEV, EXP and SUP. Some class summaries also cite a range like "(EXP-1..3)". The method names are already long and specific, for example LaunchedCampaignSendsEachDueMessageOnceAndCompletes. So the codes tell a reader nothing the name doesn't, and they tie the file to a numbering that is kept nowhere in the code.

The cause is simple. The codes are a cross-reference that is no longer wanted. They also cost upkeep. Adding another MKT-3 test, or moving one, means keeping the comment right by hand, and nothing checks it. I could turn them into [Trait("Id", "MKT-1")] attributes so they become filterable. But that would keep the same external scheme alive in a stronger form. The goal is to drop the scheme, not to make it more formal.

The edit is purely cosmetic. I change each "[Fact] // XXX-n" to a bare "[Fact]" and trim the parenthesised range from the class summaries. I leave the rest of each summary sentence as it is. Nothing about the test bodies, fixtures or helpers changes, including LinkedSender and CampaignSetup in this file. I need to sweep every test file in the project, not just the ones I start with. I should grep for the pattern of a comment after [Fact] and for "..n)" in summaries, so that no stray codes remain. I should also check that no tooling or docs grep the tests for these codes. If something does, it will need updating or removal too.

No new test is needed, since behaviour does not change. The check is that the suite still compiles and discovers the same set of facts, with the same method names. That shows the attributes stayed intact when the comments were removed.